When the server-list-finished event fires, GlobalEvent's handler reads the count of its server list. If nothing has assigned that list yet, the handler throws a null reference. The event should always forward a valid list to the scripting side, even before the list is populated. Without that, the notification is lost.

In GlobalEvent, TheSeverList is declared as a List<int> with no initializer. SeverListFinishFun passes it and TheSeverList.Count to Game.DispEvent through Util.CallMethod. The doc comment even warns that the list must be assigned first. So any call before assignment fails on .Count. The simplest fix is to initialize the field to an empty list at declaration. That is better than a null check in the handler. With a null check, the scripting side would still get a null list or need a special case, while an empty list with count 0 is honest data. Other global lists (GlobalData's lists) already start empty, so this matches that style.

After this, the caveat in the comment is no longer true, so I'll drop it and keep only the description of what is forwarded. Whatever fills the list later should probably add to it, or replace it, rather than rely on it being null; that still needs a look. A test should fire the event on a fresh GlobalEvent and check that DispEvent gets an empty list and count 0 without throwing.